Fielding behaviour goes wrong in several ways. When the ball has no named field position on a fielder, choosing who chases it can crash. When the intercept falls back to the bounce point or the boundary, the fielder loses track of when to reach the ball. The check along the ball's path between frames never moves past the start point, so catches and stops are only tested where the ball was last frame. Fielders should pick and reach the right point reliably, and should not crash.

The intercept search returns a position whose Z component is evidently used as a step or timing index, not as height. When the found point lies before the bounce (p.Z < bounce.Z), the code swaps in a copy of the bounce position, and that swap throws away the index. The no-intercept path has the same issue: FindBoundaryPosition gives a point with no meaningful Z. I keep the swap for the X/Y target. I carry the original Z across in the bounce case and set Z to k in the boundary case, so later code that reads the index still gets a sensible value. Both are guarded by a null check, because the boundary lookup can probably return null.

When the thrower candidates are built, FieldPosition.ToLower() runs for the fielder whose index equals tIdx, and FieldPosition can be null for a fielder with no assigned position. I treat null the same as "not a slip", so that fielder stays eligible, and I put the null test first so the call on a null string never runs.

The sub-frame collision loop computes the per-step movement with ballPosition.Sub(...).Multiply(...). That probably changes ballPosition in place, which corrupts the current ball position. It also never applies the step, so intersection stays at ballPreviousPosition for every one of the divs iterations. I compute stepX and stepY as plain floats, leave ballPosition untouched, and advance intersection by them at the end of each iteration. Z is not stepped, so height along the segment is not interpolated. A test should check that the tested points run from the previous position toward the current one, that ballPosition is unchanged afterward, and that a fielder with a null FieldPosition raises no exception.